The layout helper class exposes its utilities under one-letter names, mostly overloads of `a` and `b`. A call site gives no hint whether it reads the mouse click count, swaps two coordinates or scrolls a region of the control. That makes the chart's mouse, tooltip and scrolling code hard to review, and it has already led to misleading local variable names. Every helper should have a name that says what it does. Runtime behaviour must not change.

In this file the mouse-down handler calls `LayoutHelper.b(e)` to get the click count. The splitter tooltip calls `LayoutHelper.a(ref x, ref y)` to swap coordinates when the scale is horizontal. The scale-scrolling code calls `LayoutHelper.a(this, dx, dy, rc, RedrawMode...)` to scroll and invalidate a rectangle. Only a single letter and the argument types tell these apart, so a reader has to resolve the overloads by hand. Adding comments at each call would not scale, because the same helpers are used in many places. I give each overload a distinct descriptive name: `ClickCount`, `SwapInts` and `ScrollArea` here. Elsewhere the same applies to names like `MulDiv`, `DateToDouble`, `SerializeBit`, `GetEditColors` and the dock-position checks. The integer swap gets its own name rather than sharing one with the `Point` swap, so each call says which one it means.

Every caller in the project has to move at once, or the build breaks. Some of them, as far as I can find, are outside this file. While I am there I fix locals whose names contradicted the helper's real meaning. One click-count result is called `hitZone`. The dock booleans are called `bVert` and `bPredefined`. The arguments, the order of calls and the control flow stay exactly as they are, so nothing should change at runtime. The checks I want are these: the solution compiles with no remaining one-letter `LayoutHelper` calls, and a quick run shows that single and double clicks, the horizontal-scale tooltip coordinates and axis scrolling behave as before.